Several test classes carry their own identical private copy of the helper that saves a content item to the "projects" database. The copies can drift apart, and each new test class would add another one. The tests should share a single definition instead.

In ApiModeTests, InvoiceTests and EditableTests, each class declares a private static Store<T> constrained to ContentBase. It opens RepositoryDbContext.Create("projects"), calls Save and returns the item. The three bodies match exactly. I want one shared version. TestHost already exists as the shared fixture and is the natural home. It becomes a public static method there, with a doc comment saying which database it targets.

Because the method is static, I can keep every call site unchanged. Each test file adds `using static Elvavex.ProjectsLib.Tests.TestHost;`, so the bare Store(...) calls still resolve. Passing the host instance around would have touched every call. TestHost needs `using Elvavex.Contents` for ContentBase. InvoiceTests keeps its own Load helper, since only Store is duplicated. Other test files might still hold copies and need a look. No new test is needed; the existing tests passing is the check.